Each ribbon button that opens a tool window (picture settings, align extended, and the similar windows) runs a leftover call that looks up the host process's main window and throws the result away. It has no effect and confuses anyone reading the code. Clean it out of every window-opening handler.

Before each tool form such as PictureS or Align_ExtendeD is shown, the handler calls NativeWindow.FromHandle on Process.GetCurrentProcess().MainWindowHandle. The return value is either discarded or, in one case, stored in a local named window that nothing reads. The form is then shown with a plain Show() and no owner passed. So the lookup never sets ownership or parenting. It probably survives from an attempt to attach the forms to the host window that was never finished.

I considered completing the idea and passing an owner to Show(), but that would change how the windows stack and minimise. That is a separate decision, so I am only deleting the dead lookup. The same pattern appears in several handlers across files (ThreeD_Show, DuplicateNum, Picture_Jigsaw, ShapeToLine, Points_Adjust, Whiteboard), and all of them should go together. The null/IsDisposed checks and the button-disabling logic stay exactly as they are. A check should confirm that each window still opens once and that its button still disables as before. I also need to look at whether the Process or NativeWindow using directives are now unused.